Clearing the side information log can leave its motion count wrong. A line queued right after a clear, or in another log while one log is cleared, may then never time out. Each line should still appear and expire normally after any clear.

InformationLogControl.moveLogs is a static counter shared by every log instance. In ShowExec each handler raises it when its line starts sliding in and lowers it once the slide counts as finished, after 0.4s. ClearLog destroys the lines and then forces moveLogs to 0. That reset is wrong in two ways. A line destroyed mid-slide never runs its decrement, so the counter only stays right because of the blunt reset. And if another log's line is sliding at that moment, the reset wipes its count, and its later decrement takes the counter below zero. The timeouts, which probably depend on this counter, then stall.

So I will make each handler own its share of the count. An isMove flag goes true on increment and false on the normal decrement. OnDestroy gives the count back only if the flag is still set, and ClearLog stops touching moveLogs. This also covers other ways a handler gets destroyed. A test should clear one log during the scroll-off and another while a second log's line slides in, then check that the next lines appear and later vanish.